Native interop types and calls are reached through several library-qualified names across the terminal, such as Controls2.NativeMethods and Forms2.NativeMethods. Callers should instead refer to one plain NativeMethods everywhere, so the interop surface lives in one place and call sites no longer depend on which library declares it.

In the Screens lookup popup, the mouse hook callback reads the hook data with Marshal.PtrToStructure and casts it to Controls2.NativeMethods.MouseHookStruct. It then checks whether the point lies inside SymbolLookupForm.Instance2.Bounds, so that clicks in the active lookup's drop-down go to the drop-down's hook and not to the popup's. The same qualified prefix appears in SymbolLookupForm and in the account lookup's DWM styling, and the ControlLayout code uses Forms2.NativeMethods. A project-wide global using maps NativeMethods to Interop.NativeMethods, so I only need to drop the library prefix here. I am not adding a file-local using for each file, since the global alias already covers them all.

Here the only edit is the struct type name. The hit test and the check on ActiveLookup stay as they are. Interop.NativeMethods probably has to declare MouseHookStruct with the same layout, including pt.x and pt.y, and that still needs a look. A test should confirm that a click inside the drop-down's bounds is still forwarded to the drop-down's hook.